Several report forms each clean payee and item names for use as PDF file names with their own inline code, and one also trims the base name by hand when a file already exists. Every form should clean names one shared way so their output stays consistent.

Each of these report forms currently turns a display name into a file name inline. It splits the text on Path.GetInvalidFileNameChars() and joins the pieces with "_". In the payee form's clash loop, the base name is also cut to 10 characters with Substring and Math.Min before the counter is appended. The logic is the same everywhere, but it is copied, so a later change to the rule could easily reach one form and miss the others. cmnService already holds string helpers such as J_Left and J_Right, so a small file-name cleaning method belongs there, and each form should call it.

The body should stay exactly as it is now, so every invalid character still becomes its own underscore and valid names pass through unchanged. I won't add a null guard, so behaviour on a null name is no different from the inline code. J_Left(baseFileName, 10) gives the same result as the current Substring for any non-null string, including names shorter than 10 characters. A test should pin down that invalid characters are replaced one for one, that clean names come back unchanged, and that the clash name still takes the first ten characters plus "_" and the count. Other forms probably have further copies of the inline expression and still need a look.